When GetDocument is asked for a stored file (type 7), it always copies it to the same fixed path, /TMP/Reports/Documento.txt. Two requests can therefore overwrite each other's copy. Each request should get its own uniquely named copy, and the test should check this.

Today a type 7 GetDocument request for an uploaded file returns "/TMP/Reports/Documento.txt". The name is built from the document's base name and extension alone. Concurrent or repeated downloads therefore share one temporary file: a later request can replace the content a client is still fetching, and cleanup of one can delete another's copy. Other report types, such as dashboard PDFs, already get names that include an identifier; the test only checks their prefix with StartsWith. The file copy needs a per-request unique part. A GUID in "N" format, 32 lowercase hex digits placed between the base name and the extension, keeps the name readable and still collision-free. The generating code lives elsewhere, and I still need to look at where the temp name is built.

The test should require the returned path to match "/TMP/Reports/Documento" plus 32 hex digits plus ".txt", anchored at both ends. It should still read back "Manual de Tell Me" from the copy. It should also call the same request a second time and assert that the path differs, which pins down per-request uniqueness rather than just a different fixed name.